The modpack task factory can only build tasks for installing projects into a modpack, deleting an install, and exporting. There is no way to get a task that installs a modpack project file as a new instance, or that imports a modpack zip through a game-specific import flow. Services that need to queue those operations have nothing to ask for, so both should be obtainable from the factory.

The factory interface today exposes creation for install-projects, delete and export tasks only, and the implementation wraps an injected Autofac-style delegate factory for each. The instance service is about to gain an import entry point. It picks the game's IConcreteModpacksImportService strategy and enqueues a task on that strategy's InstallTaskManager, and installing a project file as a new modpack is also being queued elsewhere. Both need a task from this factory. I add two methods that return IInstallTask and keep the concrete types hidden, which callers only enqueue anyway. Export, by contrast, returns its concrete type. The import method takes the strategy itself, the zip path, a deleteSource flag and a list of excluded files. I document that the instance is created when the task is built.

The implementation needs InstallModpackTask.Factory and ImportModpackTask.Factory injected and simply forwarded. That means the constructor signature changes and any manual construction or registration probably needs a look. A test should check that each method passes its arguments through unchanged to the matching delegate.